Reading seals from a key that holds more than one seal picture of the same type fails today. The picture dictionary is keyed by seal type, and a second picture of a type throws an ArgumentException instead of being stored. The same happens on the cloud-key path when a second stream arrives under the staff type. The lookup should succeed, with a later picture of a type replacing an earlier one. Separately, several early-exit and mismatch paths in the certificate-matching loop leave native memory and library handles unreleased, so repeated lookups leak. Those paths should release everything they acquired.

The seal lookup walks the device set. For each device it takes a keypair, builds a native certificate from the caller's bytes with WeltanoPKICertNewCert, and compares it to the keypair's certificate at index 0 from WeltanoPKICryptoGetCertificate. On a match it opens the seal store and copies each picture into sealInfo with Add, keyed by seal type. Two pictures of one type therefore throw. The cloud-key file does the same with m_sealInfo.Add(0, ...). I am switching both to indexer assignment, so the last picture or stream of a type is kept. Skipping duplicates would also avoid the throw, but replacing needs no extra check and matches what the tests should state. Those tests now expect 3_合同章.png under type 1 for the USB key and 2.txt under type 0 for the cloud staff key.

The cleanup is uneven. If WeltanoPKICertNewCert returns zero, the function returns false and leaves pData, the keypair, the device and the device set allocated. The sibling helper further down also leaks pData when creation fails. I am freeing all of these on those exits, in the same order of release the normal path probably uses. That order still needs a check against the outer loop.

The keypair is only needed to fetch the certificate. I am freeing it right after WeltanoPKICryptoGetCertificate, on every path, so the branches below don't each have to free it. The seal work uses the device handle, not the keypair. When GetCertificate fails, hCert has to be freed. When both certificates exist but don't match, hCert and hCert1 both have to be freed. The matching branch presumably frees them already, and I should confirm that so nothing is freed twice. A seal store that opens but whose count can't be read, or that holds no seals, is never closed. Stores with seals are closed inside the loop before it exits. WeltanoSealFreeHandle needs to go after the count handling, but only on the paths that did not already close the store.

Tests should pin down replacement: the exact keys present and the bytes under each key when several pictures share a type. The leak fixes are hard to observe from managed code. The main thing a test can confirm is that lookups that fail or don't match still return false and don't throw.